The player save-device handlers in the engine still set their response to `SaveDeviceEventResponse.Ignore`. After the save-device library's update, that name no longer matches the enum's "do nothing" member. These handlers need to build against the updated enum, and their behaviour must not change.

The player save device has two handlers. When the player declines the prompt, the first one sets `e.Response` to `SaveDeviceEventResponse.Ignore` and marks `playerDeviceRejected` true for the prompting player's index. When the device disconnects, the second one sets the same response and clears the flag back to false. The intent in both is to take no action, so settings stay at their defaults. The enum now calls that member `Nothing`, so I'll switch both handlers to `SaveDeviceEventResponse.Nothing`. I won't map them to any other response value, because that would bring back prompting, and these handlers exist to avoid it.

The rejected-flag logic stays as it is, including the `GetValueOrDefault()` fallback to index 0 when `PlayerToPrompt` is null. Other uses of `Ignore` probably exist elsewhere, such as the main device's handlers, so I still need to search for them. A test should check that a rejection sets the flag and a disconnect clears it, and that both leave the response as the do-nothing value.